The tag constants in the Constants class are named tag_0 through tag_9, so a reader can't tell which Unity tag each one means without looking up its string value. Callers should be able to name tags by meaning ("Enemy", "Coin", "Ground"), making collision and lookup code readable and harder to mix up.

Right now Constants exposes ten public const strings, tag_0 to tag_9, mapped in order to "Enemy", "Helper Vision", "Enemy Bullet", "Enemy Rocket", "Human Wall", "Coin", "Human Bullet", "Human Rocket", "Grenada" and "Ground". The numbers carry no meaning, so a check like comparing against tag_6 hides that it means "Human Bullet", and a wrong index compiles without complaint. I'm renaming each constant after its value in upper-case, as TAG_ENEMY, TAG_COIN and so on. That matches the upper-case style of LEVEL and SCORE below, and I'm keeping the "Grenada" spelling in TAG_GRENADA so the string stays the same.

The string values don't change, so the tags set in the Unity editor still match. Every script that uses tag_N will stop compiling, though, and I still need to find and update those uses across the project. Because the old names are removed, a compile error is enough to prove every reference was found. There's no behaviour to test here beyond a clean build and the tag comparisons still firing in play.